Route-following scripted movement and single-target scripted movement with a duration currently enter the same generic ScriptedMove controller state. Route-driven moves need their own controller state so they can be handled separately from other scripted moves.

Right now both the route-setting method and ScriptedMove(Vector3, float duration) assign RouteList and then push NxControllerStateMachine.EControllerState.ScriptedMove. The single-target overload builds a one-spot route by setting cachedRoute.Spot and assigning it to RouteList. So both paths drive movement through RouteList, yet they share a state value that other scripted behaviour probably also uses. I want both to push a dedicated ScriptedRouteMove state so route-based movement gets its own state logic.

The enum member and its state handler live in the state machine code, so I still need to add ScriptedRouteMove there and make sure the handler reads RouteList the way the old state did. I also need to check what else still pushes ScriptedMove and decide whether that state keeps any role. A test should confirm that each of these two calls leaves the controller in ScriptedRouteMove, with RouteList set to the given route or the one-spot route.